Every headless UI test class in the Linux test project carries its own copy of the same scaffolding. Each one creates a random temp data folder and deletes it on dispose, points ProfileManager at it with the keyring secret provider, loads and saves a default profile, shows a MainWindow, opens a LinuxHost session, and then closes the owned windows, the window and the host in a finally block. Several classes also define their own dispatcher "pump" loop. The copies already differ, which makes new tests tedious to write and easy to get wrong. I want one shared set of helpers that all these tests use, with the tests themselves behaving as they do today.

Right now MainWindowTests builds its folder path from the temp directory plus "ixnevio-test-" and a GUID. Its Dispose deletes that folder recursively and swallows IOException. The start test calls ProfileManager.Configure with "config" and "data" subfolders and sets SecretProtector.Provider to a KeyringProtection. Inside Session.Dispatch it loads the profile list, ensures a default profile, saves, shows a new MainWindow and opens LinuxHost. The body runs in a try, and the finally closes the window and awaits LinuxHost.CloseAsync. At the bottom sits a private Pump that calls Dispatcher.UIThread.RunJobs twenty times with a 25 ms delay between calls. ComposeDraftTests, MessageListPaneTests and LanguageSwitchTests repeat most of this. ComposeDraftTests and MessageListPaneTests also close owned windows in their finally, but MainWindowTests does not, so the copies have drifted.

I'll pull this into a static helper class in the test namespace, PimProgram, that each test file brings in with a using static. It will have NewFolder and DeleteFolder for the folder lifetime and UseFolder for the Configure and provider setup. DefaultProfile will take an optional setup action, because ComposeDraftTests changes the profile before it is saved. OpenMainWindowAsync will take a profile, a pre-built MainWindow and a callback that gets the window and the session and returns a result. Passing the window in, instead of building it inside the helper, lets callers set Width and Height as the compose and message list tests do. The generic result keeps MainWindowTests able to return the profile out of Dispatch. Pump will take an iteration count, and callers pass 20 to keep the current twenty iterations. I'll move the comment about modules attaching asynchronously to the call site, since that is a caller's concern.

I'm not hiding the Dispatch call inside the helper. LanguageSwitchTests has to build a MainWindow and switch the language before it opens a session, so Dispatch stays at each call site. Because the lambda now returns the helper's task directly, it no longer needs to be async.

The teardown order has to stay exactly as it is in every case: close owned windows, close the window, then await LinuxHost.CloseAsync. It must run even when the callback throws. Otherwise LinuxHost's static session leaks into the next test, and the tests share that session and run one after another. Closing owned windows for every caller also covers MainWindowTests, which currently skips that step. DeleteFolder should keep ignoring IOException the same way Dispose does now. In this file I also drop the Avalonia.Threading import, since Pump no longer lives here.

The existing tests are the check. The module-switching assertions, the StartsWith check on the profile's file path under "data", and the reopen step should all pass unchanged. A failing assertion inside the callback must still let the next test open LinuxHost cleanly, which confirms the finally path in the shared helper. The other test files listed need the same edit.